Opening a window from the main menu in the UI tests is written out by hand in each test: click the label, then search for the form. Some tests search the main window's MDI children and others search every open form. The wanted result is one shared way for all tests to open a menu window and get it back, so they stay consistent and short.

Right now the sale tests' constructor, and the test that reopens Sale after Packing, do the same two steps. They click main.lblSale, then take the single frmSale from main.MdiChildren. Other test classes repeat this pattern, but some look in Application.OpenForms instead, so they would also pick up forms that are not in the main window. ReportTests already has a private Opened(Of T) that does these steps, but only for itself. I'll move it into the shared Support module. Because Support holds no main window, it will find the form that owns the label with menu.FindForm and search that form's MdiChildren.

Then every test that clicks a menu label and looks up the form calls Opened. That covers SaleTests, MainWindowTests, ProgramTests, UtilityTests, OutstandingTests and MasterTests. The private copy in ReportTests goes away. Using Single keeps the current strictness: a test fails if no window opens or if two of that type are open. This matters for the Sale-after-Packing case, where the first frmSale has to be closed before the label is clicked again. The tests that used Application.OpenForms will now require their forms to be MDI children. The existing tests should still pass after the swap, and that confirms this holds.